When the item sales report is summarised or sorted by location, each item's sales are not filed under the location they were sold from. The report should total every item at each location on its invoice lines, so the location breakdown is correct.

Right now, when an invoice line is added to an item row, ItmLocationUID(ITSub) gets sCrtLocnUID. Whatever that variable holds at that point, it is not read from the line being processed, so rows can end up under the wrong location or under none. The invoice data already carries a location for each line in InvceLocnUID(LineSub). So, at the point where the quantity and InvceShipVia are picked up for the line, I read the location into XLocationUID and store that in the row. I prefer this to resetting sCrtLocnUID, which probably serves the sort and grouping logic elsewhere.

Because ItmLocationUID is assigned and not summed, the grouping has to keep rows from different locations apart. The summary then also needs the locations loaded and the group label taken from the location name. Those fixes sit in the filter setup and the grouping code, not here. A test should run the summary over Oct–Dec 2026 and pin per-location item totals and the grand total. It should also check that sort-by-location never prints "No Location allocated".